In the card-expense title generation code, the word "briridor" shows up where "linha" (line) is meant. It appears in the section region name, the XML comments, the inline comments, the operator-facing error and progress messages, and the identifiers, including the public Item property. Operators see messages like "Não há briridor para gerar título" or "Conferindo briridor 3 de 10", which read as nonsense. Please use "linha" consistently in both text and names so that messages make sense to users and the code reads clearly. The same wording should hold across the related transfer and undo classes.

Today this class loads the marked card lines, builds one Item per row from the procedure output, validates, and then generates and settles a title for each line. Throughout, the unit of work is called "briridor". The name is unclear, and comments such as "Carrega as linhas marcadas" and the English notes ("the first line that actually moves") already call the same thing a line. Users see the odd word directly in the MensagemInformativa_Exception texts. They see it in "Não há briridor para gerar título", in the missing-title-date message, in the "Nada foi gravado. {0} briridor(s) …" summaries, and in the "E mais {1} briridor(s)." tail. It also appears in the Progresso text "Conferindo briridor {iFeitas} de {Itens.Count}" and in the edited-values text that goes into the event log.

The fix is a consistent rename to "linha" or "Linha". In text I replace the word in comments, the region title, and all user messages, and I keep the format placeholders and argument order exactly as they are. For identifiers, Item.Briridor_ID becomes Linha_ID. The local iBriridor becomes iLinha, and iLote_Briridor and objBaixa_Briridor become iLote_Linha and objBaixa_Linha. The private _Marcar_Briridor becomes _Marcar_Linha. I rename the identifiers as well as the text because a half rename would leave the code reading one way and the messages another.

Some things must stay untouched. The column names dr["idca_id"] and dr["Situacao"], the stored procedure names, the @idca_id parameter, and the situation constants "Pronta" and "Com aviso" are data contracts, not wording. The document fallback format "{0} L{1}" already uses L and keeps the same value. The Apos_Movimentar closure logic must stay the same after the local renames. It reserves the batch only when the line's copy is zero and copies it back to Lote only after a successful move. Renaming the captured locals is safe as long as every reference inside the lambda moves together.

Item.Briridor_ID is public, so any caller breaks at compile time. The transfer generator, the undo class and the CNAB return code have their own Item or dictionary fields with the same word, and those need the same treatment. There may also be grids or forms that bind to the property by its string name. A designer column DataPropertyName "Briridor_ID" would not fail to compile, it would just go blank. I still need to search the UI layer and any reflection or binding strings for that name.

To verify, a full project search for "briridor", case-insensitive, should find nothing when I am done. A build confirms that no reference was missed. A test should pin down the user-facing texts. One case is validating with an empty Itens list, which should return "Não há linha para gerar título." Another is a batch with more than five bad documents, where the message should end with "E mais N linha(s)." and N is the count minus five. The fallback document for an empty fatura should still be the sigla followed by " L" and the idca_id. A Gravar run should still mark each line through the same procedure with the same lote.

I don't expect any behavioral change beyond the wording. The validation order, the limit of five listed entries, and the transaction per line all stay as they are.